The roof-generator ribbon window and ribbon menus still rely on the separately shipped Microsoft ribbon control library, so the GUI does not build against the ribbon that .NET provides. The wanted outcome is a window that uses the framework's own ribbon, compiles cleanly and keeps its behaviour, including F1 help.

ToitGenRibbonWindow derives from Microsoft.Windows.Controls.Ribbon.RibbonWindow and imports that namespace. The menu ribbon types elsewhere are aliased the same way. I am moving all of them to System.Windows.Controls.Ribbon, whose RibbonWindow, Ribbon and RibbonButton have the same names, so the base class and the aliases change while the type names stay. In Help_Executed, e.Source is cast to System.Windows.Input.IInputElement, but IInputElement lives in System.Windows. I correct the cast while I am here. The window also uses a type from LanteNor.GenToit.GUI.Ctrl, so it needs that using. LanteNor.Numerique is probably no longer needed here, so I drop it along with the other stale usings.

I could keep an alias pointing at the old assembly, but then two ribbon libraries would sit side by side, so a clean switch is simpler. XAML namespace mappings for the ribbon probably need the same change and still need a look. Any ribbon feature the old library had and the framework ribbon lacks also needs checking. A test should confirm the window opens with its ribbon intact. It should also confirm that F1 shows help for the last active window and, when there is none, for the command source.